Committing task changes through UpdateTasks has three problems. When the database refuses a commit, for example because a folder has no path, the transaction is rolled back but the caller hears nothing and assumes the save worked. A one-shot download task is new-created with no interval, but committing it again writes its interval minutes into freq. That leaves an interval on a task that should have none and records a change (and a log entry) that never happened. Separately, the log-detail lookup leaves its data reader open. Failed commits should surface, unchanged one-shot tasks should stay untouched, and the reader should be closed.

In the commit path the transaction sits inside a try whose bare catch calls trans.Rollback() and then falls through. The caller cannot tell a refused commit from a successful one. I will rethrow after the rollback so the original exception, such as a SQLiteException, reaches the caller. The rollback still runs first, so the stored freq keeps its earlier value. A test should commit a task with a null-path folder, expect the exception, and check that freq is still 30.

In the per-task update, the code compares task.IntervalMinutes against the stored freq, treating two nulls as equal. It then writes task.IntervalMinutes to @freq. Task creation stores a OneShot task with a NULL freq, as the comment about タスク新規作成 says. So a one-shot task whose object still carries an interval looks changed on every commit, and the write puts a number where NULL belongs. I could clear IntervalMinutes on the Task object itself, but other code probably reads that value, so I will not. Instead I will map OneShot to null in both places: the value used for the comparison and the value bound to @freq. Then the comparison finds no change, nothing is written, and no log entry appears. A test should commit the one-shot download again, assert that freq is DBNull, and assert that the Log count has not moved.

The log-detail lookup returns from inside the if while its SQLiteDataReader is still open. Wrapping the reader in a using block closes it on both paths. Whether the row is found or not, the result is the same as before.

Related fixes in the record store are also needed: TaskID must be read back when records are fetched, and Update must write the new size and date unconditionally.